When the location picker runs in automatic-nearest mode, the map shows no buildings or lots at all. Users need to see the surrounding buildings and lots there, just as in the combined building-lot-and-GPS mode. The new locations tab also relies on seeing them.

In the view model, the `ShowsBuildings` and `ShowsLots` properties decide which map entries get drawn from the caches. `ShowsBuildings` is true only for `OnlyBuilding` and `BuildingLotAndGps`. `ShowsLots` is true only for `LotAndGPS` and `BuildingLotAndGps`. `SelectLocationType.AutoNearest` appears in neither, so in that mode the map stays empty of polygons. The new `LocationViewModel` derives from `SelectLocationViewModel`, and it probably uses this mode to show every building and lot on the world map. That makes the gap visible.

The smallest fix is to add `AutoNearest` as an extra condition in both properties. I prefer that to a bigger rework of `SelectLocationType`, because the other modes should behave exactly as they do now. I still need to check whether any other switch on `SelectLocationType` handles `AutoNearest` differently, such as tap handling or cache refresh. A test should confirm that both properties are true for `AutoNearest` and unchanged for the other modes.